Reading a key whose value itself contains the key separator returns only part of the value, so values such as connection strings or URLs with "=" in them come back cut off. Callers that only want to read a key still have to pass the function code every time. Writing Nothing to delete a key or section should reliably reach the system INI API as a null. The goal is to read whole values, let a plain read omit the function code, and make delete-by-Nothing dependable.

When q finds the wanted key and the function code contains "R", it fills pValor with objSTR.RetString(sLinha, cstSeparaChave, 2). That takes the second field of the line split on the separator. So for a line like a key holding "a=b", the caller probably gets only "a" and loses the rest. The value should be everything after the first separator. I'll take Mid(sLinha, InStr(sLinha, cstSeparaChave) + 1), which keeps any later separators inside the value. The logic after that stays the same: dropping "W" once "R" has matched, so a found key is still never rewritten when "R" is present.

The public wrapper that forwards to q makes sFuncao a required argument. Most callers only read. I'll make it Optional with a default of "R", so leaving it out is a plain read. Existing callers that pass a code keep working unchanged.

For WritePrivateProfile I'll mark each string parameter with MarshalAs(UnmanagedType.LPStr), which needs an import of System.Runtime.InteropServices. These are ANSI entry points, and the API treats a NULL key or value as a delete request. I'd rather state the marshaling outright than rely on whatever the Declare statement picks for strings, so Nothing arrives as NULL. I'll update the summary comment to say that. GetPrivateProfile passes a preallocated buffer and I leave it as it is.

Tests should cover three things. First, a value containing the separator comes back whole. Second, calling the wrapper without sFuncao reads the key. Third, writing Nothing as a value removes the key from the file. Whether other call sites rely on the old truncated read still needs a look.